Two problems in the warehouse balance code cause silent data damage. First, when UpdateWST fails partway through a batch, the error is only logged. Callers believe the update succeeded even though some rows were applied and the rest were not. Second, the mobile balance sync checks whether a row exists by item BOID and warehouse, but it updates by STO ID and warehouse. Items with an empty BOID therefore get a duplicate row on every run, and mismatched mappings can update the wrong row. Failures should reach the caller, and the sync should find the same row it then updates.

Today UpdateWST catches every exception, writes it to the console and records it through SetError.NewError("UpdateWST", ...), then returns normally. The summary already says a failure stops the remaining rows, so the caller is left with a partly applied batch and nothing to tell it so. I want to keep the logging exactly as it is and rethrow afterwards with a bare throw, so the stack trace survives. I will also reword the summary to say the error is logged and rethrown. Rows already applied stay applied, because there is no transaction here. Rethrowing does not add rollback. It only makes the failure visible. Callers of UpdateWST probably need a look to confirm they can handle the exception, or let it bubble up.

The second issue is in the MBWarehouseBalance sync. The lookup selects by BOID=@BOID and WARID=@WARID, while the update that follows keys on STOID and WARID. The existing comment admits these only agree when the STO-to-BOID mapping is one to one. It also notes that an empty BOID becomes NULL, and BOID=NULL never matches, so those items always go down the insert path and add a row each run. One fix would be to handle NULL BOID specially with IS NULL. That would still leave two different keys for the lookup and the update. Keying the lookup on STOID from Item["ID"], the same value the update and insert use, makes the check and the write address one row. I will keep the same empty-to-DBNull handling for that parameter.

Tests should pin down two things. A second sync of the same item with an empty BOID must update the existing row, not insert another. Two STO rows that share a BOID must each keep their own balance row. For UpdateWST, a failing row must still be logged and must now surface as an exception to the caller.